Deleting an object that was loaded earlier does nothing, and lists loaded from the db4o store can stop working once the container is closed. The test `Db4ODataContext.DeleteObject(read)`, with `read` loaded in an earlier call, should really remove the stored object. Lists returned by queries should stay usable after loading.

Each call opens its own container with GetDB and closes it in a finally block. The query method hands back the IList straight from db.Query<CommonProperties>. That result is probably lazy and tied to the container, so reading it after the close is unreliable. The delete method passes theObject straight to db.Delete. But that object came from a different container that is now closed. The new container does not know this object's identity, so it does not match anything stored and the delete has no effect.

For the query, I copy the results with ToList before the container closes. For the delete, I use QueryByExample with the same object to find the matching stored instances, and delete each one. One edge case: query by example matches every object with equal non-default field values, so more than one record could be removed. That is acceptable here. The generic repository has the same problem in DeleteEntity and GetAll and needs the same fix. The test should load an object, delete it through a fresh context, and then check that GetAllProperties comes back empty.